Several test fixtures each carry their own loop that runs frames until the own character and the bots have landed, while disabling bots so they can't fire. The copies have drifted and can't be tuned per test. One shared, step-adjustable way to do this is wanted.

Today one test class has a private StopBotsTill that disables every still-Active bot on each check and waits until the condition holds and every bot is Landed or dead. Two other tests inline their own loops instead. Those loops disable only bots whose character has already landed, and they hard-code Self.Landed as the condition. One of them also wants to check more often than the default. So the behaviour differs between tests. A bot still in the air stays active there, which is probably harmless but is not what the shared comment promises.

I'll move StopBotsTill into the common helper class next to Bots, make it public, and give it a step parameter defaulting to 10 that is passed on to Until. The private copy goes, and both inline loops become calls to it, one with step: 5. I keep the version that disables any Active bot, since that is the documented intent. A bot that dies mid-air still ends the wait. The tests should still find every living bot landed and disabled before they reposition them.